When the interop directory setting points somewhere without the КОМПАС interop assemblies, kompas_status names the setting, but kompas_connect does not report the same thing. Both tools should give a consistent answer that names the setting, so users know what to fix.

Today KompasInteropLoader.EnsureLoaded resolves the directory only on the first load, when _loadedFrom is null. In KompasSession.ConnectAsync, the IsConnected/LastInfo check runs before EnsureLoaded. IsConnected reads IApplication, so code that uses КОМПАС types can be compiled before the assemblies are loadable. As a result, kompas_connect can fail with something other than the directory message that status produces. I will move the directory resolution in EnsureLoaded out of the "already loaded" branch so the directory is checked on every call. I will also call EnsureLoaded before the IsConnected check. Dispose has the same problem, because it touches _application, which has type IApplication. I will guard it on _mode alone, which is set only after a connection, and use _application?.Quit() inside the dispatcher.

The system test already points the variable at the temp directory and checks that status names it. I will extend it to call kompas_connect as well and assert that the reply contains "kompas_connect: В каталоге" followed by the variable name and "=". That pins down that both tools report the bad directory in the same way.